When a text box is bound through an ElectricalPropertyData wrapper and the user commits a value, the property's reformatted text does not appear until the box rebinds. It should show right away, as it already does for the other kinds of data context.

In the ElectricalPropertyData branch, the helper checks whether the wrapped DataSource is an ElectricalProperty. It also checks whether its DisplayedValue differs from the text box's Text. If both hold, it pushes the typed text into DisplayedValue and stops there. The property may normalise or reformat that value, but the text box keeps the raw input. The existing comment says the other branches do write DisplayedValue back. So this branch is simply inconsistent, and the user sees stale formatting.

The fix is to match those branches. Inside the same guard, right after assigning DisplayedValue, I read it back into TheTextBoxControl.Text. I keep the guard as it is, so nothing is written when the values already match. Writing Text could raise text-changed handling again. After the read-back, though, DisplayedValue and Text probably agree, so a second pass through this helper should skip the branch. I also update the comment.

A test should enter an unformatted value through this data context and check that the box shows the property's formatted form at once.